Several test classes repeat the same dozen lines of boilerplate to redirect Console.Out or Console.Error, run a call, restore the writer, and read the text. The captured text should come from one shared place, so each test reads as its assertion.

Today each test news up a StringWriter, saves the current writer, swaps it in, runs the call in a try, restores the writer in finally, then calls ToString. This happens in the boot, BIOS printf, overlay VOL-offset and room tests. One helper that takes an Action and returns the captured string covers them all. Passing the getter result and the setter lets one private body serve both stdout and stderr, rather than having two copies. Tests that need a return value assign it inside the lambda to a local initialised to 0. The BIOS test then compares V0 against the length of the captured string.

In StartRefusesAnUnknownCourseWithTheList, the finally block also sets MultiplayerRoom.Current to null, and the helper only restores the writer. Before I drop that finally, I need to check that something else, probably the class's teardown, still clears the room between tests. The tests should still assert the same things: a nonzero exit code and every course code in the output.